Only the self-shutoff parameter screen (frmParameter) has tests for its input checks. The IoT parameter screen (frmParameter2) has none, yet it validates torque limits entered in combo boxes, accepts "OFF" there, and checks the auto-return time and log interval. It also converts raw register values read from the board into the values it displays. Regressions in either area would go unnoticed. The IoT parameter screen should have the same kind of coverage: its input checks and its read conversion, each tested on a fresh screen that is not talking to a real board.

Today the parameter tests are one class, ParameterValidationTests, built around frmParameter. Its constructor creates the form on the UI thread, calls SetBoardCom with a clsBoardCommunication on slave 0, so nothing is read from a board, and shows the form. Dispose closes it. Two private helpers do the work. Set writes a control's Text through Ui.Field. Check runs a validation method and returns its result together with any message box text. None of this is specific to frmParameter except the type name and the direct SetBoardCom call.

I want the same harness for frmParameter2, so I'll pull it into an abstract generic base, ParameterScreenTests<TForm>, constrained to Form with a parameterless constructor. TForm is only known to be a Form, so I can't call SetBoardCom directly. I'll go through Ui.Call by name, which already exists and is used for private handlers elsewhere. I could add a shared interface to both forms instead, but that means touching production code only for tests, and reflection by name is already this suite's convention. m_Form, Set and Check become protected. ParameterValidationTests keeps its existing facts unchanged and just derives from ParameterScreenTests<frmParameter>. This is the same refactor the main screen tests are getting with ScreenTests<TForm>, so the two stay in line.

For frmParameter2, the first test covers validation. I'll enter 250 in cmbMaxA1T and expect "上限値Aは0～200の範囲で入力してください" from IsInputCheckOkSub(0) with a false result. Then "OFF" in the same combo plus a start time of 30 should pass with no message, which pins down that OFF is allowed in the torque combos. For the common check, OFF in cmbAutoRTime passes, 301 gives "自動復帰時間は0～300の範囲で入力してください", and with 300 set, OFF in txtLogInterval gives "ログ取得間隔に不正な値が入力されています。". That confirms OFF is accepted for auto-return time but not for the log interval.

The second test covers read conversion. I'll call OnDataReadEvent directly with slave 1, the command "IV保持レジスタ全取得", success and a 40-element list filled with "1.0", overriding a few indices. Index 0 is 15.0, which should display as 150 in cmbMaxA1T, so the torque limit is scaled by ten. Index 1 is 0.0, which should become "OFF" in cmbMaxB1T. Index 9 is 8.0, which becomes 80 in cmbMaxA2T. The start time keeps "1.0". Index 36 is 80.0 and shows as "80.0" in cmbOverHeat. Index 37 is 12.5 and shows as "1.25" in cmbOverImpact, a divide by ten. Index 39 is 3.0 and becomes "30" in cmbAutoRTime. These are the mappings I expect from the screen's code. If a test fails I'll recheck the code, not bend the numbers.

One edge case is that the display may update asynchronously after the event. So I'll wait for cmbMaxA1T to read "150" using BoardFixture.WaitFor before asserting the rest. This needs System.Linq for Enumerable.Repeat.

Nothing else in production changes. The IoT main-screen tests live elsewhere. Here I only need these tests to lock the range messages, the OFF rules and the scale factors, so a later change to register mapping shows up as a failure.